The identity manager finds the proxy's COM helpers by looking up hard-coded class IDs at run time and creating them through reflection. It also imports logging from a standalone LogManager namespace that should now resolve inside the project's own namespace. I want these helpers created directly as their typed classes, with logging pulled from the project's LogManager. That way the code builds and runs against the current SDK and logging setup, and a missing or renamed class shows up at compile time.

Right now both methods in this file build a Guid for the ProxyOnDemandMgr class and pass Type.GetTypeFromCLSID into Activator.CreateInstance. The result is then cast to ProxyOnDemandMgr. One method reads it through IProxyOnDemandMgr2 for the HttpRuntime path check, and the other calls CreateIdentityManagerSigningCertificate. The class ID lookup only works if that exact ID is registered where the code runs. The cast then assumes the object created is the same class the interop assembly names. Writing new ProxyOnDemandMgr() binds to the typed class directly and drops the registry indirection. The other files switch ProxyNetworkUtilities and ProxyGW the same way, so I do the same here. The existing COMException catches stay as they are.

The local proxyOnDemandMgrGuid becomes unused. I can leave it or delete it, since it has no effect either way. The using LogManager line turns into a static import of ProxyIdentityManager.LogManager, so that PrxLog resolves from the project's own class. A test should check that both methods still get a working manager: the path match through HttpRuntime, and a signing certificate returned.